On a one-point controller such as the Met624, the simulation page lists the controller's measuring point with a Percent value. Activating simulation and entering a value has no effect: nothing reaches the controller. The controller keeps reporting its real measurement, and deactivating does nothing either. Service technicians need to force a measured value to check outputs and alarms without touching the process. Activating should switch simulation on in the device with the entered value, and the controller should then report that value. Deactivating should switch simulation back off.

The job that cyclically reads dynamic values from Met V1 controllers, CommJobDynValuesMetV1, today only acts on a "<SetTime" job parameter in SetJobParameter. Anything else returns early, so the SimulationRequest the simulation page sends is dropped. Its state machine goes straight from loading the value list to setDynParam and never downloads anything for simulation. That is why the page looks live but the device never changes.

I'll queue each SimulationRequest, locking the queue because the page and the job run on different threads. A new state then writes them between building the list and the next read. Doing the write inside the job, rather than from the page, keeps it on the one communication path. The next read then picks up the simulated value. For each value node named in the request, I look it up in dynVarList and skip it unless simulationEnabled is "1". For measuring point 1's MW_proz that means two downloads. Parameter 75[1,1,2] carries the switch and 27[1,57,1,2] carries the value, so the value uses the same index words it is read with. Simulation() has to report completion over several ticks, so the pending packet is kept in simuComm. Several queued requests are handled one after another before setDynParam.

The test opens the Simulation page against a simulated field device, waits for the activate button, and checks that "Measuring point 1" and "Percent" are listed. It then activates, enters 42.5, and applies. It waits until the device holds "42.5" at the value parameter, then checks for "1" at the switch. Deactivating must bring the switch back to "0".